The Cell and Worksheet types expose their internal storage. Cell has a public Format field alongside the FormatIndex() accessor, and Worksheet's row list uses a capitalized name that reads like a public member. Keep the storage private and consistently named, and leave access only through the existing accessor methods, so the internals can change without affecting callers.

Cell publishes the format as a public readonly field, Format, and also offers FormatIndex(), which returns that same value. That gives callers two ways to read one thing. I want FormatIndex() to be the only path, so the field becomes private and is lower-cased to format. The constructor then assigns this.format, because the parameter has the same name. Value and Date stay public; I'm not changing them here. Worksheet's list is already private, but its name, Rows, is styled like a public member, unlike its neighbours name and columns. I rename it to rows everywhere it is used: the constructor, Add, RowCount and GetCell. The bounds logic in GetCell is unchanged. It still falls back to new Cell(null,0) when the row or column is out of range.

Hiding Format breaks any code outside Cell that reads cell.Format, and the compiler will catch every such use. Before finishing I still need to search the project and move those readers to FormatIndex(). A test should check that FormatIndex() returns the format passed to the constructor. It should also check that GetCell past the last row or column returns a cell with null Value and format 0.